Several receipt problems show up across register models. When a register refuses to open a receipt, for example because one is still open from an earlier connection, the leftover receipt is not cancelled and the connection stays open, so every later receipt fails too. On Athlos and Tremol the rounding correction of a line, such as 3 × 3.34 billed as 10.00, is dropped or sent with the wrong sign. On Daisy, Fisco and Datecs-old a discount that arrives as a positive number gives a wrong percentage, and Fisco and Datecs-old lose line discounts and corrections altogether. Tremol also prints addresses longer than 30 characters in full and then repeats the overflow. Receipt totals and printed data must match what was sold.

When opening the receipt fails, the code tests whether `Status` starts with "Eroare : ". But by then `Status` already holds earlier text followed by "\r\nDeschide bon fiscal : ", so that test never passes. The method returns without calling `AnuleazaBonDeschis` or `InchideConexiune`. The register's own reply is in `util_ldir`, and that is what a refusal such as "Eroare : Exista bon fiscal deschis" starts with. I test `util_ldir` instead. The comment says communication errors, not format errors, are what trigger cancellation, and that distinction stays.

For Athlos the sale call passes 0 where the correction belongs, so a line like 3 × 3.34 = 10.02 for a total of 10.00 loses its 0.02. I pass `corectie` through. The Tremol side receives the correction as `dis`, and its additional discount value has to be negative, so I negate it there. The Athlos test should then find the 0.02 modifier two requests after the line's sale. For a Tremol test I want a `DiscAddV` of -0.02 on a price of 3.34 and a quantity of 3.

The percentage formula for Daisy, Fisco and Datecs-old assumes `disc` is negative: base = total − disc, percentage = −disc / base. A positive discount therefore produces a negative percentage. Rather than rewrite the formula, I flip a positive `disc` to negative first. A zero base still falls into the catch and leaves the percentage at 0. Fisco and Datecs-old also need to join the SEDPRINT/SERVERTREMOL/SERVERZIT/INCOTEX/ELTRADE branch. I still need to confirm that this branch is where line discounts and corrections get applied for them. A Daisy/Fisco test with a 1.00 line discount plus a rounding correction should show both being subtracted, and the Daisy percentage command should read 11.11.

Tremol's receipt opening sends the full address in `Address` while also putting everything past character 30 into InvFree1, so the tail prints twice. `Address` should carry only the first 30 characters. A test should also leave a receipt open from another connection and expect CancelFiscReceipt, with the next attempt completing normally.